Our OpenGL drawing code wraps literal arguments in explicit casts, such as `(byte)0` and `(byte)1` passed to `glDepthMask`. These casts add noise and probably raise redundant-cast warnings. Remove them across the rendering code, keeping the same GL state behaviour.

In this outline-drawing routine, depth testing is enabled and depth writes are turned off with `glDepthMask((byte)0)` before drawing in red at line width 2. In the finally block, when `attribPushed` is set, `glDepthMask((byte)1)` restores the mask before `glPopAttrib`, and each call sits in its own try/catch. The `(byte)` casts add nothing. The arguments are compile-time constants 0 and 1, which C# converts implicitly to the parameter type whether it is `byte` or a wider integer. So I pass the bare literals. I leave the surrounding calls and the try/catch wrappers alone.

The same kind of cast appears elsewhere, and I clear those too. That covers `(byte)Gl.GL_TRUE`/`GL_FALSE`, the `(short)` on `glLineStipple` patterns, the byte casts in `glColor3ub`, and `(int)Gl.GL_RGBA` in `glTexImage2D`. Semantics do not change. A test should confirm that depth writes are off while the outlines draw and are re-enabled afterwards. It should also confirm that the outline still renders and does not hide later overlays.